In the MBS-adjust setter, the locals that carry the current range and pulse width are named value1, value2 and range. These names hide what each one holds, and range actually carries the unit. They should be renamed to say what they contain, matching the naming used elsewhere for RmcGetRange and RmcGetPulseWidth. Behaviour must stay the same.

The setter parses the incoming string into ctrl. It then calls RmcGetRange(0, out value1, out range), and on Success it calls RmcGetPulseWidth(0, out value2, ref value1, ref range, ref no) with no set to -2. Finally it sends value2 to RmcSetMBSAdjust together with ctrl. The names are misleading. value1 is the range number, range is the unit, and value2 is the pulse width. Other callers are getting the same treatment, renaming the RmcGetRange outputs to rangeNo and unit, so I will use rangeNo, unit and pulse here for consistency.

This is purely a rename. The order of the calls, the Success check, the -2 passed by ref, and the ignored return value of RmcGetPulseWidth all stay exactly as they are. Because the values pass by ref, I need to make sure each renamed variable ends up in the same argument position. No new test is needed beyond confirming that the code compiles and that the existing behaviour of the MBS adjust setting is unchanged.